Our view models build their commands in two different styles. Some use Prism's command types and create every command up front in the constructor. Others use the plain Xamarin.Forms command pattern. The audio book player, book detail, settings and update notifier view models are in the first group. That makes constructors long, mixes command setup with dependency wiring, and keeps a Prism command dependency we would rather not carry in view models. I want these view models brought in line with the Xamarin.Forms command style. Every button and gesture (play/pause, seek, chapter and speed panels, speed change) must keep behaving exactly as it does today.

Right now the audio book player view model imports Prism.Commands and builds all six commands in its constructor as DelegateCommand instances. Those are PlayPauseCommand, SeekForwardCommand, SeekBackwardCommand, ToggleChaptersCommand, ToggleSpeedCommand and a DelegateCommand<string> for ChangeSpeedCommand. Each is exposed as a get-only ICommand auto-property. The constructor therefore does two jobs: it stores the injected services, and it encodes player behaviour. The behaviour is a 30-second skip forward, a 30-second skip back clamped at TimeSpan.Zero, two MessagingCenter sends that ask the view to toggle a panel, and a speed change that parses an invariant-culture float.

The need is mostly consistency and one less Prism surface in view models. The same constructor-built DelegateCommand pattern appears in the book detail, settings and update notifier view models. I want them all to use Xamarin.Forms Command and Command<T>, created lazily behind a private backing field with a null-coalescing getter. That puts each command's definition next to its property, shrinks the constructor back to plain assignments, and lets me drop the Prism.Commands using. MessagingCenter is already in use here, so Xamarin.Forms should already be imported in this file. In UpdateNotifyerViewModel I do need to add the Xamarin.Forms using.

I could keep the commands in the constructor and only swap DelegateCommand for Command. That removes the dependency, but it keeps the long constructor and doesn't match the lazy-field style I want across the view models. I could also use Lazy<ICommand>, but the backing-field approach is lighter and reads clearly. The explanatory comment about passing "true" so the view toggles a panel by its own height belongs with ToggleChaptersCommand, so I'll move it there.

Behaviour has to stay identical. The seek-back expression must keep the exact comparison: subtract 30 seconds only when Position is strictly greater than 30 seconds, otherwise go to zero. ChangeSpeedCommand must still write the parsed value to both mediaManager.Speed and settingService.AudioBookNarrationSpeed, and then raise PropertyChanged for NarrationSpeed. Lazy creation means the lambdas capture `this` and the fields at first access rather than at construction. The fields are readonly and set during construction, so nothing changes. The getters aren't thread-safe, but bindings read them on the UI thread, and a duplicate instance would be harmless anyway. One real difference is parameter handling. Xamarin.Forms Command<string> probably treats a parameter of the wrong type differently from Prism's DelegateCommand<string>, so I should confirm that the speed buttons in XAML pass strings as CommandParameter.

Beyond this file, the same conversion applies to BookDetailViewModel, SettingViewModel and UpdateNotifyerViewModel, and probably to other view models still using DelegateCommand. Before removing the usings, I still need to check whether any code calls DelegateCommand-specific APIs. ObservesProperty, ObservesCanExecute and RaiseCanExecuteChanged cast through ICommand would break or silently stop working. I also need to check whether any test constructs these commands by type.

A test should pin down a few things. Each command property returns the same instance on repeated reads. SeekBackwardCommand at a position under 30 seconds seeks to zero, and above 30 it subtracts exactly 30. SeekForwardCommand adds 30. Executing ChangeSpeedCommand with "1.5" sets the setting and the player speed to 1.5 regardless of the current culture, and raises NarrationSpeed. The toggle commands send their messenger keys with true.